The recipient selection code uses local names that mislead readers. A multi-selection is built in a variable called `toReturn`, although nothing returns it. A single group is bound to a variable called `groups`. Rename these so each name says what the value holds, with no change in behaviour.

Today, when `indexes.Length > 1`, the selection handler builds a `UserProfilePublicGroup` in a local named `toReturn`. It adds each recipient that is a `UserProfilePublic`, logs any other kind, and assigns the result to `CurrentSelection`. Nothing is returned, so the name is wrong. In `SelectCurrentRecipient`, the pattern variable `groups` is a single `UserProfilePublicGroup`, and the code loops over its users, so the plural reads as if there were several groups. I am renaming both to `group`. The two are in separate methods, so the names do not clash.

This is a naming-only cleanup, in line with renames elsewhere of `itemView` holders and of async-suffixed methods that are not async. Control flow, the `result && SelectRecipient(user)` short-circuit and the log message all stay as they are. No new test is needed. The existing selection behaviour for single and multiple indexes should still pass unchanged.